Some of the level-spawning code in GameManager is cluttered with leftovers: a meaningless "+ 0" in the basket position, a redundant hop through .transform, and a throwaway index variable. The same kind of noise is in Resume. I want it cleaned up so it reads clearly, with no change in game behaviour.

Inside the levelNo loop, each egg basket is placed at a height of (i + countLevels + 0) * 8f. The trailing zero does nothing and makes a reader wonder whether an offset was meant, so I drop it and keep (i + countLevels) * 8f. Next, the basket's Basket script is found through basketParent.transform.FindChild("basket"). FindChild is a Transform method, so calling it on basketParent directly only compiles if basketParent is already a Transform. I need to confirm that from its declaration. If it is, .transform just returns the same object and the hop is noise. When picking the animation, the code stores a random index in a local i and then reads levelType[i]. I inline the Random.Range call, which has the same bounds, and the existing comment about levelType never being empty still applies.

In Resume, Start calls base.gameObject.SetActive(false). The base qualifier is unnecessary there, so I use plain gameObject. None of this should change behaviour. A quick check should confirm that baskets still spawn 8 units apart starting from countLevels, that scorePoints is still assigned on the child named "basket", and that Resume still starts inactive.